When a plain model file (a .glb with no Assembly.xml next to it) is picked for a new player, it is converted and the model viewer opens. The test for this flow stops there. It never checks that the viewer finishes loading and actually shows the model's part. It also uses the shared fixture path directly, so other files in that folder may affect the result. The flow needs coverage all the way to the visible part.

Right now the test points the file dialog straight at the shared `Cube` fixture. It then waits for `EngineHost.SceneRequests` to end with "my3DplayerModelViewer" and checks the new player name ("cube") and that the document status is "done". That proves conversion and the scene switch. It says nothing about whether the viewer loads and displays anything. The fixture's folder may also hold other files, probably an Assembly.xml for other tests. If so, "plain glb" is not what is being exercised here. I'll copy the cube into its own "plain" folder under `EngineHost.PersistentDataPath` and answer the dialog with that copy, so nothing sits beside it.

For the missing coverage, I'll add a wait of up to 3000 on `Play.EditorLoaded` with `Play.Cube` non-null, and report `Play.Problems()` on failure, as the other assertions do. Whatever makes the viewer produce its part for a lone glb probably changes in other files. This test should pin down that the part shows up, not just that the scene was requested. Because the copy uses a fixed path, the directory should probably be clean at the start of each run, or `File.Copy` will fail on a second run. I need to check that the persistent data path is reset between tests.